The `CodeFixCollection` constructor names its span parameter `texSpan`, and its XML doc does the same. The typo shows up in IntelliSense and in generated docs, and it looks wrong to anyone using named arguments. It should be spelled `textSpan`, like the `TextSpan` property it sets.

Right now the `CodeFixCollection` constructor takes `object provider, TextSpan texSpan, IEnumerable<CodeFix> fixes` and assigns `texSpan` to the `TextSpan` property. The `<param name="texSpan">` doc tag repeats the misspelling. The behaviour is correct. Only the name is wrong, and it leaks into tooltips and docs. Renaming the parameter to `textSpan` and updating the doc tag in the same edit keeps the XML doc's param name matching the signature, so there is no doc warning. Nothing else in this constructor changes.

The same typo appears in the `CodeRefactoring` constructor, and there is a misspelled `metaDataRefernces` field in the completion code, so I'm fixing those together for consistency. One caveat: a parameter rename is a source-breaking change for any caller that passes `texSpan:` as a named argument. I still need to search the project for such call sites. Positional callers are unaffected, so a test would only need to confirm that construction still populates `TextSpan`.